Stone wall fills stop after the first course or so when the wall is wide compared with the stone scale K. The remaining area shows only mortar. The whole height should be coursed with stones, and the fill must still always terminate, even when K is 0.

The fill loop uses one counter, guard, for two jobs. It limits the row loop with guard++ < 400 and the stone loop inside it with guard++ < 4000. Each stone placed also advances guard. Once a single row holds enough stones, guard is already at 400 or more by the time the row loop tests it again. The outer loop then exits while top is still well above y, and the rest of the rectangle stays plain mortar. The comment says the work is capped at 400 rows and 4000 steps, but with one shared counter that is not really what happens.

I'll give the stone loop its own counter, steps, and leave guard for rows only. Now 400 really limits rows. Because steps is never reset, 4000 stays a total across all rows, not a per-row limit. That keeps the degenerate case bounded: with K = 0 both rowH and stoneW are zero, so neither loop makes progress. Total work is still at most 400 row passes and 4000 stone passes. Once steps runs out, every later inner test fails at once. A test should check that a wide wall gets stone courses all the way down toward y, and that K = 0 still returns.